The mission tests in two test classes (missions 1–5 and 11–15) each define an identical private helper that builds a session with the explosion's relay in place. The helper hides a single line of setup behind a name that says little and is repeated in each class. The wanted outcome is for every test to state its own setup directly, with the relay comment kept next to it. Readers can then see what each test arranges without jumping to a helper, and the classes stop carrying duplicates.

Today both Missions1To5Tests and Missions11To15Tests declare a static `Relay(MissionName)` that returns `new Session().Do(Session.ExplosionRelay(name))`, with the comment that the explosion's clip calls through its relay. Mission1, Mission3 and Mission4 use it in the first class, and Mission14 and Mission15 use it in the second. It is a one-line wrapper that appears twice. Its name reads like a relay object rather than a session, which makes the tests read oddly.

I will inline the expression at each call site and delete both helpers. The comment moves to each site so the reason for the relay stays next to the setup. I could instead move the helper onto `Session` as a shared factory. But `Session.ExplosionRelay` already reads clearly, and a second entry point for the same thing adds nothing. Mission1 chains `.Start(MissionName.Mission1)` straight after. Mission3, Mission4 and Mission15 keep their prefab edits between building and starting. Inlining keeps that order as it is. Each test must pass the same `MissionName` it passed before.

In the same change, the `part` command in the Play interpreter now passes the optional child name to `Prefabs.AddPart`. It no longer creates the child itself, so `NewChild` goes. Mission3's `part Mission3 ItemPickUpBase Bait` relies on that path, so I still need to check that `AddPart` handles the name the same way. No new test is needed. The existing mission tests should pass unchanged, and their losses and wins should still hold.